The static field in MDIParent1 that holds the position of the next entry in gamesDet to animate has a name suggesting a string length. This misleads anyone reading the animation loop or the test setup. It should carry a name that says it is the current animation index.

The animation tick code in MDIParent1 keeps a public static counter, currently animstrlen, that walks through gamesDet one entry per tick. While it is less than gamesDet.Length, the code splits that entry on '~' to get the game code and schedule code, shows the animation, and increments it. Once the list is used up, it clears animFlag and resets the counter to zero. The doc comment already calls it the index of the next entry, but the name reads like the length of some string. That is the only problem here. The behaviour is correct, so I am renaming the field rather than adding a second alias or restructuring the loop.

I'll name it animIndex and update every reference: the bounds check, the array access, the increment, and the reset in the else branch. The field is public static, so other code can refer to it. The test setup that resets animation state sets it together with waittimefornextanim and has to move to the new name as well. Any other uses elsewhere in the project still need a search before I finish. Nothing else changes, so the existing tests that reset state are enough. They only need to compile against animIndex.